Creating a grid column for a data field that has no data type fails. It dereferences the missing type instead of producing a column. An untyped field like "Customer" should get a plain text column, the same as a type with no mapping.

Right now, when a field is not an i18n column, the column type is chosen by looking up item.DataType.BasicType in ViewBindingHelper.FieldTypeToColumnType. The first mapped entry is used, and GridColumnType.TextColumn is the fallback when there is no mapping. That fallback only covers types with no mapping. If a DataFieldInfo is created without a DataType, reading BasicType throws a null reference before the lookup runs. Whether the i18n branch above also reads DataType still needs a look. The simplest fix is to treat a missing DataType the same as an unmapped one: check for null before the TryGetValue. That keeps a single place where the default is chosen, and it avoids adding a separate early return.

A TextColumn result also means the DictColumn handling that follows is skipped. In the existing test, a Long field still gives a text column. I am widening that test and renaming it so it also asserts that a DataFieldInfo with only Name = "Customer" gives TextColumn and does not throw.